The browser filters in this form no longer build against the current data-access layer. They pass `DataType.Integer` and `Operator.GreaterEqual` to `DataParameter`, but the layer now names these members `DataType.Int` and `Operator.GreatEqual`. The same breakage affects related forms, including code using `Operator.GreaterThan` and the `New` entity states.

Every filter should compile again and keep exactly its current meaning. That covers the integer-typed equality filters and the inclusive "end of validity on or after the reference date" checks. Lookups for analytic causali, commesse, centri di costo, accounts, VAT codes and warehouse causali must return the same rows as today.

The filter handlers in this class build their `DataParameter` filters with two enum members that are now the problem. Integer columns such as `TipoRipartizione`, `TipoRiparto`, `TipoCliFor`, `TipoControparte`, `IncDDT` and `FlagQtaDisponibile` are declared with `DataType.Integer`. The validity-date checks on `FineValidita` for `ANAPianoConti`, `STDPianoDeiConti` and `STDIva` use `Operator.GreaterEqual`. The data-access layer probably exposes these members as `DataType.Int` and `Operator.GreatEqual`, so every such call site fails to resolve. The rest of each call stays as it is: parameter names, column names, table names, values, `Operator.Equal`, `DataType.Date`, `DataType.Boolean` and the `ForceWherePattern` strings.

The fix I want is a straight rename at each call site. Extension members cannot add aliases to an enum. A local constant or wrapper would hide a mismatch that the next reader would have to decode. Adding an int cast or changing the data type would also risk altering what the filter builds. The clearest result is for the code to speak the layer's own vocabulary: `Int` for every former `Integer`, and `GreatEqual` for every former `GreaterEqual`.

The one thing I must not get wrong is the comparison semantics. `GreaterEqual` becomes `GreatEqual`, the inclusive operator, and never `Greater`. For example, an account whose `FineValidita` equals `DataApplicazione` or `Entity.DataRegistrazione` must still be offered.

One other form behaves differently here. In the anagrafiche form, `GreaterThan` maps to `Greater`, and its comment states that an account ending on the application date is excluded. That behaviour is deliberate and stays strict. I keep each file's original strictness rather than unifying them. The null-date companion filters keep `Operator.Equal` with `null`, joined by OR through `ForceWherePattern`, so rows with no end date still show.

A few other spots need care. In the `CausaleMagazzino` filter, `TipoControparte` and `IncrementaBollettario` are added inside the branches and then again unconditionally afterwards. I am not touching that structure, only the type names, so whatever the filter collection does with duplicate parameter names stays as it is. Enum values such as `TipoRipartoCdcCom.TuttiRiparti` and `TipoFamigliaDocumento.DDTVendita` are still passed as objects. The `Int` data type should bind them as their integer value, just as `Integer` did, but I want to confirm that the layer converts enums the same way.

The same rename also has to happen elsewhere. It applies in the anagrafiche form, the common analytic-row handlers and the analitica document form. That last form also needs `CardEntityState.New` and `EntityState.New` changed to `Added`. There, `CodCausale` stays editable only on a new document, and row defaults apply only to newly added rows. I should search the whole solution for any remaining uses of `DataType.Integer`, `Operator.GreaterEqual`, `Operator.GreaterThan` and the `New` states, because a single leftover keeps the build broken.

The first test is that the solution compiles. Beyond that, I want a check that the SQL or filter expression generated for these browsers is unchanged. One case should put `FineValidita` exactly on `DataApplicazione` or `DataRegistrazione`, which must be included here but excluded in the anagrafiche account browser. Another case should give a commessa or centro di costo the "all" split type and confirm it still appears for both costo and ricavo. A last check should confirm that new analytic documents still allow choosing the causale while existing ones lock it.